The styles class checks for the linear gradient mode by a name that is never defined anywhere, so the class does not build. It should compile again, with that check still picking out the linear gradient, whose stretch is stored shifted in GradScale.

Cls2010Styles probably still refers to PosStyleType_GradSingle, likely where it decides whether the stretch kept in GradScale is shifted. Nothing declares that name, so the build fails. The comment I mean to write says the linear gradient is the shape whose stretch GradScale stores shifted. So the missing name must equal PosStyleGradShapeMode.PosStyleGradShapeMode_GradMode_Linear and nothing else. Using the wrong value would quietly misread the scale for other gradient shapes.

I could rename every use to the enum member or add a member to PosStyleGradShapeMode. Instead I will declare one private constant of that enum type in the partial class. That leaves the enum and its other users alone, keeps the alias inside this class, and matches how MdlErrMsg keeps older error-code names as constants. A test should show the class compiles and that a linear gradient's GradScale is read back unchanged, while radial and other shapes are still handled as before.